The alarm configuration editors call the shared Utils helper by short name (Utils or Common.Utils) for icons and type GUIDs. These short names have become ambiguous or bind to the wrong type. All these call sites should reliably reach the alarm editors' own Common.Utils, with unchanged icon behaviour.

Here the icon helpers DetermineIcon, DetermineAGTIcon and DetermineComboboxBitmap call Common.Utils.GetIcon. Other files call plain Utils.GetIcon or Utils.GetTypeGuid. C# resolves those names by searching outward from the enclosing namespace and through the usings. So once another Utils type or Common namespace is reachable, probably from a referenced assembly or a nearby namespace, the short name is ambiguous or silently binds to the wrong class. I qualify every call as AlarmConfigurationEditors.Common.Utils. That resolves from the shared PELTELOR.ElreVia prefix and stays short.

I could add a using alias in each file instead, but an alias can also collide, and it hides at the call site which Utils is meant. The global:: prefix works but is verbose. Behaviour must not change. DetermineComboboxBitmap still returns null when the "DownSmall" icon is missing, and the remote alarms cell still shows a label without an image. The same edit is needed in the compare content provider, the diff nodes, the editor factories, the commands (including GetTypeGuid) and the remote-alarm tree nodes, plus any remaining callers. The main check is that the solution builds with no ambiguity errors and the icons still load.